PPAttribute carries a change-tracking layer (OriginalValue, IsChanged, AcceptChanges) that unit save and load code has to keep in step. It is extra state that can go stale. Unit parameters should simply hold a name and the value as C-Gate's pp get returns it, with no tracking.

Today PPAttribute keeps OriginalValue, set from the constructor's value. IsChanged compares Value against it, and AcceptChanges copies Value back. The unit's save/load routine calls AcceptChanges on every parameter once the database or physical step succeeds. That ties the model to bookkeeping that each code path has to remember to maintain, and it can lie if a value is written any other way. I could keep the flag and patch every writer instead, but the plainer fix is to drop the tracking entirely. PPAttribute goes back to Name and Value, and the loop in the unit's save routine that calls AcceptChanges on each parameter goes away. Progress still ends at 100 and the routine still returns true.

Tests that assert IsChanged have to lose those assertions. That covers the save/reset test, the edited-parameter count, and the converter test that checked IsChanged after ConvertToModel. The converter behaviour is still worth pinning down through the extension-method test. It should check that empty input gives an empty UI list, that a mixed object list joins to "10,25", that "1,0,true,FALSE" parses to bools, and that "yes" throws FormatException. I should also search the project for any other caller of IsChanged or AcceptChanges.